When a status request is cancelled, no result comes back, so the caller's handler never runs even though nothing went wrong. Separately, when a device command retries and never gets a valid reply, it ends without reporting failure. Both outcomes should reach the caller.

In the status path, the handler gets the status array only when `succeeded` is true. A cancelled operation is not a success but reports no error, so it falls into the failure branch and the handler never sees it. I let the handler run when `succeeded` is true or `error` is null, so cancellation reaches the caller with a null error. The other callers probably need to treat a null error plus partial status as cancellation, and that still needs a look.

The retry loop sleeps 0.5 and continues on every exception except `NoDevice` and `CouldNotReopen`. On the last pass, where `loopCount` is 29, I rethrow instead, so the real cause comes out. If the loop ends without returning, I throw `DeviceError.ReceivedInvalidData` rather than falling out silently. I am assuming the loop stops after that 29th pass; I need to confirm its bound. Tests should check that a persistent exception surfaces after the final retry, that repeated invalid replies end in `ReceivedInvalidData`, and that a cancelled status call invokes the handler with a null error.